The types for the national NFS-e layout cannot express the schema's "one of several elements" choices. A recipient or supplier must be identified by exactly one of NIF, CPF, CNPJ or cNaoNIF. An address is either national or foreign, and a property address is either a CEP or a foreign address. Today we cannot write these with the correct element name, or read them back and tell which alternative was used. The XML we produce needs to match the layout.

The nfsetipos namespace already has the concrete address types (tcEndNac, tcEndExt, tcImovelEndExt). What it lacks are the wrappers that decide which element name appears in the XML. The classes that hold a choice have nothing to hang those alternatives on, so XmlSerializer cannot emit or recognise them. I plan to use the standard XmlSerializer choice pattern. Each choice becomes a single object or string Item property carrying one XmlElement attribute per alternative. Where the alternatives have distinct CLR types, the type alone selects the element. That covers tcDestEnd (endNac against endExt) and tcImovelEnd (a string CEP against tcImovelEndExt), so neither needs a choice identifier.

Supplier identification is different, because NIF, CPF, CNPJ and cNaoNIF are all strings. The serializer needs an XmlChoiceIdentifier that points at an XmlIgnore'd ItemElementName property. The enum's member names must match the element names exactly. I am making that enum, tcTipoDocumentoIdentificacao, shared rather than private to the supplier, because the recipient type probably needs the same four-way choice. The documents choice (docFiscalOutro, dFeNacional, docOutro) gets its own enum, tcDocumentosChoiceType, for the documents type to use. I could have used separate nullable properties, one per element. I prefer the choice pattern because it prevents two identifiers from being set at once.

One edge case matters. ItemElementName defaults to the first enum member, NIF, so a caller who sets Item but forgets the name gets a NIF element. The tests should round-trip a CPF recipient with a national address and check the literal CPF and endNac elements plus the ItemElementName read back. They should also round-trip a docOutro document whose supplier is identified by NIF. The recipient and documents classes need a look, to be sure they use these enums and wrappers.